Paths produced for the file panels lose the case of folder and file names. Everything past the "INTERNAL" or flash-drive prefix comes back in upper case. Opening a file passes a lower-cased name to the launcher. On a case-sensitive store this can miss the real file, and it shows the user names they never typed. Names should keep their own case.

Today GetFullIOPath2 upper-cases its argument first and then builds the result from that same upper-cased string. So "INTERNAL\My Docs" turns into ".\MY DOCS", and a flash-drive path comes back fully upper-cased. The upper-casing is only needed so the prefix test against "INTERNAL" and the entries in flashDrive ignores case. To fix this I keep an upper-cased copy for the IndexOf and equality checks, and build str from the original fp. fp.Substring(8) is still right, because ToUpper does not change the length of "INTERNAL". The "." result for a bare "INTERNAL" and the ".\" prefix for flash drives stay the same.

The launch code has a separate problem: it lower-cases the file name before Process.Start. That is the same kind of case mangling, so I drop the ToLower and its comment. Any failure is still reported as an unknown format. Other callers that compare these paths might rely on upper case and still need a look. A test should open a mixed-case folder such as "My Docs" and check that the address reads ".\INTERNAL\My Docs", and it should do the same on the SD side.